In the arcade (roguelike) mode, beating the toy machine boss on its floor does not finish the fight properly. The machine's defeat does not play out, and the way past its body never opens, so the player cannot reach the floor's transfer or see the floor results. The run is stuck in the boss room. After the machine falls, its defeat should play, the path past it should open, and walking up through it should lead to the transfer and the floor's score screen, as the other arcade bosses do. A regression test should cover this.

Today the test class has a single toy machine test, the lever one, and its whole set-up is written inline. It enters Arcadia under the name "Lever" and walks through the gate. It forces the run to floor 4 with the Frostling Yeti and Marino counted as already met, so the next floor generated is floor 5 with the toy machine as its boss. It waits up to 3000 frames for that floor to finish zoning, gives the player 100000 HP, moves the current room next to the toy machine's room, and steps in with ArcadeFloorTests.IntoTheBossRoom. Nothing in the suite kills the machine and follows what happens next.

The defect sits outside this file. The room's bagman raises FlagCodex.FlagID.RogueToyFactoryBossVictory 60 frames after the victory. The flag handler has a branch for the timed roguelike challenge and one for Arcadia build signs, but none for this flag, so probably nothing starts. The cutscene library also has no entry for the toy machine's defeat and would return its empty one-frame cutscene. The bagman (id 99) waits for instructions 14 to 17. Those steps fade to white, put the dead machine in place and fade back, open the path past its body, and remove the white overlay. Because no cutscene ever sends them, the passage stays closed.

I am leaving the bagman's step logic alone. I will make the flag load a defeat cutscene that sends those four instructions, with the waits the fades need: 120 frames after 14 and 60 frames after 15. The bagman already knows how to carry each step out, so feeding it the steps is the smallest fix. Making the bagman skip ahead on its own would bypass the fades. The cutscene must keep bRemoveAllMonsters false so the machine's entity stays around for the bagman to swap and open.

For the test, I will pull the set-up into a private helper, IntoTheToyMachinesRoom. It takes the Arcadia save name as a parameter, so the lever test and the new one each get their own run without duplicating about twenty lines. The lever test then calls it with "Lever" and otherwise stays the same.

The new test calls the helper with "Felled". It then takes the boss's full current HP through _Enemy_TakeArbitraryDamage, using an AttackPhase built from the bagman, much as a train hit would. From there it waits up to 120 frames for a cutscene to start, which covers the bagman's 60-frame delay. It then waits up to 600 frames for the cutscene to end. Next it looks for the zoning field whose target is RogueLike_Transfer and whose recAreaLeaderBounds.Y is over 100. That filter is probably needed because the room holds more than one transfer field, and I want the one reached by walking up past the body. ArcadeFloorTests.WalkInto gets 600 frames to reach it. Finally, the test waits up to 3000 frames for FloorScoreBagman to take the input.

Every wait also stops early when GameHost.Fatal reports an error, and a last assertion checks that no fatal occurred. A crash therefore fails the test as a crash rather than as a timeout. The test pins down three things: the defeat plays at all, it ends instead of waiting forever, and the opened path really leads to the floor results. The finally block returns to the main menu either way.